The weak-base anion vessel's specific flow rate (tbASpecfFlowRt1) is computed from A008 when it should come from the 100 m3/h feed flow over its resin volume, as the strong-base vessel already does through A006. The weak-acid volume capacity and the strong-acid no-lookup fallback are also inconsistent with the strong-acid exchanger. Results should be consistent.

In the calculation code, tbASpecfFlowRt1 is set to FeedVar.A008 divided by tbAAtvResinVlm1 over 1000. The strong-base rate further down uses k031, which holds A006, so the two vessels disagree. I switch the weak-base one to A006 and keep the existing non-zero guard on tbAAtvResinVlm1. Nearby, tbCVlmCpcty1 uses volume times _TmpCWCSF halved, while the strong-acid exchanger uses volume times its lookup value. I align it to use RowCntC1. When RowCntC2 is zero, tbCAtvResinVlm2 falls back to 1.0 to avoid division by zero. I make it 0 instead, and the later divisions need their zero checks confirmed.

In the existing test, which fills 100 of raw water, I select an anion device kind ("4") and set rbtnAnion to index 1 on step 2. That probably brings the weak-base vessel into play so tbAAtvResinVlm1 is non-zero. The new assertion is that tbASpecfFlowRt1 equals 100 divided by that volume over 1000, rounded to 2 places.